Calling Msg on the modal component from code only stores the header, message and colour; nothing appears until something else makes the component re-render. Callers expect the message to show as soon as Msg is called, and the file should build against AmiLite's HtmlOptions.

Today Msg assigns HeaderText, ModalMessage and Color. Its own summary admits the new values only show on the component's next render. A parent that calls Msg through a component reference does not re-render this child, so the modal stays stale or hidden. The fix is to call StateHasChanged at the end of Msg, after all fields are set, so one render carries the full state. I prefer this to asking every caller to trigger a render themselves. The summary has to change to match, and it should keep the note that Msg defaults to primary while the Color parameter defaults to success. One edge case is that StateHasChanged must run on the renderer's dispatcher. If some caller invokes Msg from a background continuation, it probably needs InvokeAsync, and those call sites are worth checking.

Separately, HtmlOptions in AmiLite is now imported as a static type across the project, and other files are moving to the same using static form, so this file changes too. A test should call Msg on a rendered instance and check that the header, message and colour class show up without any other render trigger. It should also check that the colour defaults to primary when none is passed.